The in-game song tests each spell out the same steps by hand: boot, open the song select from PLAY, scroll to a song, start it, then let the autopilot fly to the results. The copies have drifted apart. The interlude test presses an extra key before scrolling, gives up after only 10 scrolls, and waits for up to 200 half-seconds, while the boss test allows 60 scrolls and 300 waits. Both tests should reach a song and finish it the same way, with the same limits, so a later song list change does not break one test and not the other.

Two tests drive the running game through the same flow. `BossSong_FlownInTheRunningGame_SealsTheRalliesCaughtInFull` boots, waits, taps "enter", waits, reads `songSelect` as a `SongSelect`, taps "downArrow" up to 60 times until `Chosen.id` matches, and taps "space". Later it sets `Game.Current.Sim.AutoUntil` to `int.MaxValue` and polls up to 300 times for `Controls.ContinuePrompt`. The interlude test does nearly the same, but it taps "e" after the second wait, stops after 10 scrolls, and polls only 200 times. No test needs these differences. They are copy drift, and the tighter limits are the riskier ones. If the interlude ever sits more than ten rows down, or its run takes longer to reach the results, the test fails on the limit and not on the behaviour it checks.

I'll pull the flow into two private static helpers in the test class. One boots the game and plays a given id from the song select. The other hands control to the autopilot and waits for the continue prompt. I'm splitting it into two helpers, not one big "play and finish", because the boss test has to change the level between starting and finishing: it may move the last note's `Y` off the track. The interlude test also asserts the level entry, the `Playing` state and zen mode before the autopilot takes over. Each helper gets a summary comment, like the other members here.

The helpers take the boss test's limits, 60 scrolls and 300 polls. Those are the looser bounds, and a loop that finds its song early or sees the prompt early exits straight away, so passing runs cost nothing extra. The open question is the "e" tap. The shared path drops it, so the interlude has to be reachable from the song select exactly as PLAY opens it, within 60 downArrow presses. I still need to check what "e" does on that screen. If it switches to a view the interlude only appears in, dropping it would leave the loop scrolling past a list without the song. The assertion on `levelEntry` right after the helper would catch that, since it would fail, not pass quietly.

Neither loop asserts that it reached its target. If the song is never chosen, "space" plays whatever is highlighted. The follow-up assertions on the entry id and `Game.State` stay in the tests to catch this, so the helpers can remain simple procedures.

No production code changes. The tests should still pin down the same facts as now. The interlude clears as zen, counts one clear under its own id and writes no ".zen" record. The boss run shows the expected banner and records the right `bossSeals`, both with and without the missed last note. Both tests should still pass unchanged after moving to the helpers. That is the check that the shared path, and especially dropping "e", reaches the same songs.